Someone who enters a room as a watcher while a dismiss vote is open should not get the dismiss vote panel. Watchers have no vote, so showing them the panel is wrong and misleading. A latecomer who arrives mid-vote should just see the normal watcher view, with the "not in game" tip and no vote UI.

The existing watcher test in RoomTests seats the owner and the other player and lets a watcher join. It then checks that the watcher sees the round counter, gets no BtnReady, and has no Player0 seat row. It never opens a dismiss vote while someone is entering, so nothing checks what a latecomer is shown while a vote is pending. The room state sent on entry probably includes the open vote, and the client then shows UIDismiss to anyone who receives it, watcher or not. Voting belongs to seated players only, so the fix is to leave the vote out for non-players. Hiding the panel on the client would still leave the vote state going to people who have no part in it.

To cover this, I extend the test with a fourth client, latecomer. The other player opens the dismiss menu and proposes dismissal. The owner must see BtnAgree, so the vote is really open. Then the latecomer joins by key and waits for the NotInGameTips icon. At that point the test asserts that nothing under UIGame/UIDismiss/ is on the screen. The error check also takes in the latecomer's errors, so a client-side fault on entry fails the test too.